When an RTF shape explicitly asks for "no text wrapping" through its wrap-type keyword, the importer drops it, and an earlier wrap type stays in effect. An explicit request for no wrapping should be stored and honored. Only parameters the importer doesn't recognize should leave the earlier value in place.

OnShapeWrapTextTypeKeyword converts the keyword's parameter with ConvertDrawingObjectTextWrapType and returns early whenever the result is DrawingObjectTextWrapType.None. That None covers two different cases. An unknown parameter probably falls back to None inside the converter. A known parameter can also map to None on purpose. The early return treats both the same, so an explicit "none" never reaches ShapeProperties, and whatever wrap type was set earlier wins.

I want to keep the early return only for unmapped values. I'll check that by asking whether RtfDrawingKeywords.DrawingObjectTextWrapTypeTable contains the parameter as a value. I'm not changing the converter to return a sentinel, because its other callers would need a look first. I still need to confirm that the table's values are the RTF parameter integers, which is how ContainsValue with parameterValue reads them. A test should cover three cases: an explicit none-mapped parameter after an earlier wrap type stores None; an unknown parameter leaves the earlier type in place; and a normal mapped value still stores.